Internal angles now run anticlockwise from +x, with bearings still displayed as grid azimuths. Arcs exported to DXF must still come out right, and so far only a radius-defined arc is checked. An arc through three points that turns clockwise also needs its DXF centre, radius and start/end angles to be correct, or drawings open in CAD with the wrong arc.

Elsewhere the angle convention is changing. NLLocation.Inverse now hands back an angle measured anticlockwise from +x, and NLMath.GridAzimuth turns it into a clockwise-from-north bearing. The shell commands that feed models (the deflection angle, the manhole box orientation) are being adjusted to match. DXF ARC entities already want angles anticlockwise from +x, so the arc export should probably just use the internal angles now. Any leftover azimuth conversion would mirror the arc. The existing test only covers a radius arc from D to G, with and without flip, and that arc already runs anticlockwise from 150 to 210.

I want a case that goes the other way. I add point H at 100,100 to the job and draw an arc from A to B through H, written to a second file on layer R2. The expected centre is 50,50 with radius 70.711. That arc runs clockwise, so the DXF has to start at B's angle, 315, and end at A's, 225. DXF always sweeps anticlockwise, so this checks that the ends get swapped. The assertion pins the whole ARC group sequence, and the file must still end with EOF.